On a conception chart (Poczęciowy), choosing Do radixu draws the list of radix positions over the chart's date instead of under the head. For the harmonic wheel and for the comparison, the list already starts below the head's zone line, but the conception's Do radixu view does not follow that layout, so the text overlaps. The list should begin under the head, as it does in those views. Choosing Horoskop afterwards should still lead back to the conception chart. This matters because the overlapping text makes the printed and on-screen chart hard to read.

In the head-drawing code, strefka(20, graph) prints the zone line. After it, the code moves ow to the current row (wiersz) only when lw is "h" or "p", which are the harmonic wheel and the comparison. drukujPlanety then starts its column of positions at ow. For the conception's Do radixu view, lw is probably "#", so ow keeps whatever row it held earlier. That row sits above the date, which is why the "pozycje radixowe" list lands on top of the head. The fix that fits the existing structure is to add "#" to that condition. I prefer that to computing an offset inside the Do radixu routine, because the comment already names this condition as the place that decides which views list under the head. I still need to check that "#" really is the lw value for this view and that no other view sets it. If another view did, that view's list would also move below the head.

For the test, I can drive the whole flow through the UI. I start the main form on mnuPoczęciowy and enter person "Adam". In frmInfo I step through the pages, fill in Kraków (tablica 141, longitude 19°56', latitude 50°04') and confirm. Then I wait for the chart, click mnuDoradixu and wait for the redraw. The drawing record in druk0.prn holds lines of the form "print,<text>,...,y". I read it with FileShare.ReadWrite, since the program may still hold the file open. The test should assert that the y of the line starting "print,pozycje~radixowe" is greater than the y of the zone line starting "print,czas~", which places the list below the zone. Last, the test clicks mnuHoroskop and checks that horoskop is back to "poczęcie", so the round trip is pinned down too.